When the order journal is serialized, every part except the completed one is stamped with the packet's TerminalDateTime rather than the time that part actually happened. So the receiving side can't tell when each journal step occurred. Each non-completed part should carry its own timestamp.

Right now the journal loop writes, for each part whose key isn't OrderJournalPart.OrderComplited, a QWord of milliseconds since 1970-01-01 taken from TerminalDateTime. That value is the same for every entry in the packet, so the real timing of each journal step is lost on the wire. The completed part goes through a separate else branch, which I'm leaving alone. The fix is to compute the milliseconds from the part's own time. That means casting oJP.Value to OrderJournalPartInfo and reading a Timestamp from it.

The cast only works if the dictionary's values really are OrderJournalPartInfo instances carrying a Timestamp. I probably need to add or populate that field wherever parts get recorded. If I don't, the default DateTime gives a negative offset from 1970. Convert.ToInt64 would accept that and write nonsense, so every code path that creates a part has to set the timestamp. A test should build two non-completed parts with different timestamps and check that each serialized QWord matches its own part, independent of TerminalDateTime.